When the filter grid builds its condition string, the value for each row is held in one variable shared by the whole loop. It only starts empty for a row because some filter types remember to clear it. Each row's value should always start empty, so no type can inherit an earlier row's value.

Right now `wartosc` is declared once, at the top of the method, beside `stringBuilder` and `arg`. It then lives through every pass of the loop over `dgMain` rows. The Number and Boolean cases reset it to an empty string inside their `try` blocks before parsing the cell. Any case that does not do this, today or added later, probably sees whatever the previous non-empty row left behind. Whether a row starts clean depends on each case repeating the reset.

I'm scoping `wartosc` to the block that runs for a non-empty cell. I declare it empty right next to `op`, which already gets a fresh `string.Empty` for each row. That makes the per-case resets redundant, so I drop them. I prefer this to adding the same reset to every remaining case, because the scope itself guarantees the behaviour. Nothing after the loop should read `wartosc`, but I still need to check that the compiler agrees.

A test should use consecutive rows of different types, for example a Number row followed by a Boolean row and then a String row. It should assert that each condition is built only from its own cell. It should also check that decimal-comma numbers and the boolean spellings produce the same output as before.